The DOCX three-pane view task no longer builds against the reworked document-preparation arguments. The preparation args now take different, capitalised names (for example InputFile, ComparisonOutput, ComparisonId, OcrUiOption, OtherFileExtension), some old inputs are gone, and the output-type value this task forces has been renamed. This task should be brought in line so it compiles again. It must keep forcing PDF-compare output and keep passing the same password, OCR option, cancellation token and per-comparison settings.

Today the task prepares each input file by calling `_documentPreparationService.Run` with a `DocumentPreparationArgs` built from camelCase named arguments: `inputFile`, `output: ComparisonOutput.PdfCompare`, `comparisonId`, `ocrOption`, `fileExtension: null`, `settings: null`, and explicit `false` for `generateRevisionsBeforeAfterTextForImages` and `forceOcrSimple`. Later it calls `WithOutputType(ComparisonOutput.PdfCompare)` on the shared settings. The combined preparation service now constructs the same args as a record with PascalCase positional names, such as `ComparisonOutput`, `ComparisonId`, `CompareSelectorSessionId`, `OcrUiOption`, `OtherFileExtension`, `SelectionMetadata` and `SkipDocxPdfRoundtrip`. So this call site no longer matches, and `PdfCompare` is no longer the name of the PDF-compare output; it is now `ComparisonOutput.Lornetec`.

I map each argument to its new name and keep the values: `InputFile`, `ComparisonOutput: ComparisonOutput.Lornetec`, `ComparisonId`, `CompareSelectorSessionId`, `Password` from `_inputPasswordProvider`, and `OcrUiOption` from the obsolete `_context.OcrOption`. The CS0612 pragma stays around that line. `OtherFileExtension` stays null, and `CancellationToken`, `PreserveWordCommentsInPdfConversion`, `StripPdfLineNumbers` and `IsBackgroundJob` are unchanged. I drop `settings`, `generateRevisionsBeforeAfterTextForImages` and `forceOcrSimple` because the new record does not take those names. I still need to check that the record's defaults for anything I leave out (for example `SelectionMetadata`, `StripPdfStructureTags` and `SkipDocxPdfRoundtrip`) give the same behaviour the old explicit false/null values gave. The `WithOutputType` call switches to `ComparisonOutput.Lornetec` so the factory still builds a PDF comparison, as its comment says.

Named arguments are better here than positional ones, because the record has many parameters and the names guard against silent reordering. A test should confirm that the args sent to the preparation service carry the PDF-compare output, the context id and session id, and the password and OCR option. It should also confirm that the settings used for `BuildComparison` have their output type forced to that same value.